The frmMain search code mixes two naming styles. Some places use short type names (Color.White, FindDetailEnum), while others spell out the full path, like Entity.SearchTypeEnum.MultipleChoice or System.Drawing.SystemColors.Highlight. The same kind of qualified names are spread across the rest of the form's partial files too. This makes the long tree-highlighting and switch lines harder to read and review, and it is inconsistent. The request is to refer to these types by their short names throughout, in the same style as the neighbouring code. Search behaviour and tree highlighting must stay exactly the same.

This part of the form has two jobs. One steps through existing search matches and opens the right editor or selects a tree node. The other scans entities for a new match, checking Explain first, then the choices for multiple choice, then Content. Both switch on the search type, and every case label and every assignment to searchContext.Type is written as Entity.SearchTypeEnum.Something. Every highlight sets BackColor to System.Drawing.SystemColors.Highlight, yet the very next line sets ForeColor with plain Color.White. FindDetailEnum is also used unqualified right beside the qualified search type. So the file already imports System.Drawing, and probably the namespace that holds FindDetailEnum. The long prefixes are noise, not needed to resolve the names.

Nothing is broken. The need is consistency and readability. The tree-path expressions, such as treeView1.Nodes[0].Nodes[current.GroupExamIndex].Nodes[current.Index - 1], are already long. Adding a namespace prefix on the right-hand side pushes these lines well past a comfortable width. The same cleanup is going on in the other partial files of frmMain: System.Windows.Forms.Form becomes Form, System.Windows.Forms.TreeView and TreeNode become TreeView and TreeNode, System.Drawing.Color.White becomes Color.White, and QuateRen_Core.Utils.Utils.convertNumberToTextName becomes Utils.convertNumberToTextName. This file should match that style.

Another option would be a using alias or a local constant for the highlight colour. That would add a new name readers have to look up, while the codebase already writes Color.White plainly. Shortening to SystemColors.Highlight and SearchTypeEnum.X keeps the identifiers readers already know. I will only shorten the names and leave every expression, index and condition untouched. That includes the Index - 1 offsets, the reuse checks against indexOfGroupSearch and indexOfQuestionSearch, and the -1 reset after an exam match.

The one real risk is name resolution. SystemColors is safe, because Color from the same namespace already resolves here. SearchTypeEnum is the one to check. Entity.SearchTypeEnum currently works, so Entity is either a namespace reachable from QuateRen or a type that contains the enum. If it is a namespace, this file needs the matching using directive, unless it already has one. If the enum is nested inside a class called Entity, a plain using will not bring it into scope, and I would need to look at how it is declared before choosing. I also need to confirm that no other SearchTypeEnum is visible through the file's imports, or the short name becomes ambiguous. Similar care applies in the other partial files. There, TreeView and TreeNode must not clash with another imported type of the same name, and Utils must resolve to the QuateRen_Core class and not to a namespace segment.

Beyond this file, the sibling partial files of frmMain need the same treatment, plus whatever using directives make the short names resolve. The project should build cleanly with no new ambiguity errors. The remaining partial files of the form probably hold more fully qualified references that should be shortened in the same way.

There is no behaviour to change, so the test is mainly a successful build and a regression check of search. Searching text that appears in the exam title, a case-study title, a multiple-choice explanation, a choice and a question body should still land on the same tree node each time. That node should still show the system highlight background with white text. Repeated "find next" on the same question should still reuse the open editor form, not reselect the node.